On Mono, raising a number in the ALE configuration dialog by clicking its up or down arrows does not stick. Typed values are saved when their tab is left, and sounding settings are saved on OK. A value changed only with the mouse arrows is lost, though. This happens for Retries per Scan Field, Call Retry Limit, Tx Sound Length and the other number boxes, most clearly when the focus is in another box or elsewhere. Users expect an arrow click to behave as it does on Windows and as typing does: the new value should be saved.

The dialog saves each system number from that box's Validating handler, for example numRetriesPerScanField_Validating, and it does nothing until m_finishLoading is set. Validating only fires when a box that held the focus loses it. On Windows a click on a NumericUpDown's arrows gives the box the focus. Mono's box does not, so a value raised only with the arrows changes on screen and is never validated. Typing works because the box is already focused.

I could save directly in ValueChanged. That would duplicate every Validating handler and would save on each arrow step. It would also skip whatever checks Validating does. Instead I add one ValueChanged handler shared by all eight number boxes. If loading has finished, and the sender neither contains the focus nor is the form's ActiveControl, it calls Focus on the box. The existing Validating then runs when the focus leaves, just as on Windows. The guard matters. A box being typed into or stepped with arrow keys already has the focus. A box being validated as focus leaves is still the active control. Refocusing either of them would steal focus back or loop. The m_finishLoading check stops the initial value assignments from moving focus around while the form loads.

The test suite drives keys through xdotool in TypeKeys. It starts the process, then pumps Application.DoEvents for 300 ms. I pull that into a shared helper so a new ClickUp can reuse it. ClickUp converts a point near the right edge and the upper quarter of the box to screen coordinates, which is where the up arrow sits. It then moves the mouse there and clicks the given number of times with a 150 ms delay between clicks. Clicking the real arrow through the X server is the point, because setting Value from code would not reproduce the missing-focus behaviour. ClickUp deliberately leaves focus where it is.

The test must also move focus the way a mouse click would before changing tabs or pressing OK. Otherwise the box that just received focus is never left and never validated. So I set ActiveControl to the TabControl before Tab, and to btnOK before Press.

Edge cases I want covered: a box clicked while the focus sits in a different number box (retries clicked once while typing happened in the limit box), and a box clicked while the focus is on a combo box (limit clicked twice after focusing cboScanRate). A box left earlier and then changed again must also save its newest value. The expected pair moves from 3 and 7 to 4 and 9.

For sounding settings, I choose the select-length radio button so numTxSoundLength is presumably enabled. I click its up arrow three times and expect TxSoundLength to read 8 after OK. The existing assertions stay: sounding control disabled, dgAddress written to ALEConfig.ini, and changes counted. One thing still needs a look: whether numTxSoundLength is validated and saved on OK through the same path as the system boxes.